The allocator deallocation helpers in this module (for FM94Elem pointers, FXY22042S, DepTemp, t_FLOATPOINT and t_PROFILEPOINT) name their third parameter `__unnamed001`. That placeholder tells a reader nothing and looks like noise next to the meaningful `_Ptr` parameter. Give the parameter a descriptive name that says it is the element count being released. Nothing about how the helpers behave should change. This matters for readability and for consistency across the module's allocator helpers.

Each of these `std_allocator_*_Deallocate` helpers takes an allocator pointer, the `_Ptr` to release, and a `uint` named `__unnamed001`. The body only calls `delete((void*)_Ptr)`, so the third argument is never read. Its job is plainly to carry the number of elements being freed, matching the usual allocator deallocate shape. The placeholder name hides that, and the leading double underscore is awkward in C# as well.

I'm renaming it to `count` in all five helpers: FM94Elem_ptr, FXY22042S, DepTemp, t_FLOATPOINT and t_PROFILEPOINT. I thought about removing the parameter since it goes unused. But callers across the project pass it positionally, and keeping the signature lined up with the allocate/deallocate pair avoids touching every call site. A rename is the smallest change that fixes readability. I'm not touching `_Ptr`, to keep this change narrow.

Callers that pass the argument positionally are unaffected by a rename. I still need to search the project for any call that uses the named-argument form `__unnamed001:` and update it. The same placeholder probably appears in other deallocate helpers outside this region, and I should check them so the naming stays uniform. No behaviour changes, so a test only needs to confirm the project still builds. Existing tests that exercise these containers should still free their memory through `delete` as before.